Testing connections, running queries and running script files can crash or abort with an unhelpful null-reference error when a server entry has an empty field. This happens, for example, when a SQL-authentication server has no user name or password filled in, or a database or file name is missing. Such cases should instead reach the normal connection attempt and surface as an ordinary logged failure or message box for that server or database. The status text and log lines for normal, fully filled-in entries should stay exactly as they are today.

In this view model, every connection string, status line (`ScriptInfo`), log message and message box text is built by string concatenation. Each piece is a property such as `Servers[i].ServerName`, `ServerUserName`, `ServerPassword`, `DBs[j].DbName`, `SqlFiles[k].FilePath` or `FileName`, and each gets an explicit `.ToString()`. These values are probably already strings, so the calls add nothing when the value is present. When a value is null, though, `.ToString()` throws a `NullReferenceException` before any connection is attempted.

That is the root of the problem. A SQL-authentication server whose password was never entered, or an entry whose user name is null, fails in the connection-test block at the `CorrectConnectionString` assignment. It does not fail in `sqlConnection.Open()`, where the existing catch turns the failure into a logged error and `IsServerOK = false`. The catch blocks are also exposed: `LogBases.Error(Servers[i].ServerName.ToString() + ...)` and the `MessageBox.Show` call can themselves throw if `ServerName` is null, and that replaces the real exception. The same holds for `LogQuery.Error`, `LogFile.Error` and the `RunOtherScript` prompt text. In the script-file path, `File.ReadAllText(SqlFiles[k].FilePath.ToString() + ...)` has the same issue.

My fix is to drop the `.ToString()` calls and let C# concatenation do the conversion. The `+` operator already treats a null operand as an empty string and calls `ToString()` on non-null non-string values. For any populated value the output string is identical to today's, and a null simply becomes empty. A missing password then yields "Password=;" and the server rejects the login inside the existing try. That path already logs the error and marks `IsServerOK` or `IsDBOK` false. I considered rewriting these strings with `SqlConnectionStringBuilder` or interpolation. The builder would change quoting and escaping of values and thus the exact strings produced, which is a larger behavioural change than this calls for. Interpolation would be a pure style churn across many lines. Removing the redundant call is the smallest edit that fixes the null case and leaves the text unchanged.

Some edge cases are worth checking. I don't know whether the connection-test string is built inside or outside the surrounding try, so I need to look. If it is outside, an empty user name still produces a connection attempt that fails, which is the desired result. `ex` is already concatenated without `.ToString()`, so the pattern is consistent. `sqlConnection.State.ToString()` stays as it is, since it is an enum comparison and not a null hazard. For files, a null `FilePath` now produces a path starting with a backslash. `ReadAllText` will throw a file-not-found style error inside the try, which gets logged via `LogFile.Error` and counted in `errorfound` and `dberrorfound`.

I should grep the rest of the file, and probably other view models, for the same `.ToString()` on string properties. That way the behaviour is consistent wherever server or database names are formatted. Nothing else needs to change in signatures or callers, because the produced strings are the same for valid data.

A test should pin down three things. First, with fully populated server, database and file entries, the connection string, `ScriptInfo` and log messages match the current text exactly. Second, a SQL-auth server with a null `ServerPassword` or `ServerUserName` goes through the normal failure path: the error is logged and `IsServerOK` or `IsDBOK` is false, with no unhandled null-reference exception. Third, a null `ServerName` in the failure branch still lets the error be logged rather than throwing from inside the catch.